The same guarded removal from the pet-name-to-owner map is copied into five places: removing a player, renaming a player's pet, removing a player's pet, renaming a user pet, and clearing the user's pets before reloading them. Each copy checks that the name still points at the right owner before dropping it, because another player may have claimed that name since. Keeping five copies in step is fragile, and one copy drifting would wrongly strip another player's pet. I want this rule in one place, with behaviour unchanged.

Right now, wherever a pet name stops belonging to someone, the code repeats the same check inline. It tests whether petsToPlayers contains the name and whether the mapped Player is the one being cleaned up, and only then removes the entry. This happens in the player removal loop over petNamesToIds, in the pet rename and pet removal paths for other players, and in the user's pet rename and the loop that empties user.petIdsToNames before calling AddUserPet on the new list. The owner check exists because AddPet lets another player claim the same name first. The comment in the removal path says as much. A plain Remove would drop the other player's mapping.

The logic itself is fine. The risk is that it is duplicated, and a future edit could fix or loosen one copy and miss the others. I'll pull it into a small private method that takes the pet name and the owner. It keeps the same ContainsKey-and-equality test and calls Remove only when both hold. Every call site keeps its surrounding work, such as updating petIdsToNames and petNamesToIds, so only the shared map cleanup moves. I could fold more into the helper, like the per-player dictionary updates. But the call sites differ there: rename keeps the id and reassigns it, removal drops both, and the reload loop reads First(). So sharing only the guarded map removal is the honest common part. TryGetValue would avoid the double lookup, but I'll keep the existing comparison so behaviour is identical.

Iterating player.petNamesToIds while calling the helper is fine, because the helper touches only petsToPlayers, not the dictionary being enumerated. Comparison stays reference equality on Player, as it is now. Nothing outside this class needs to change, since the helper is private and no signatures move.

Tests should pin the owner guard. If player A names a pet, player B then claims the same name, and A is removed, renames the pet, or drops it, B's mapping must survive. Tests should also check that when the current owner releases a name, the entry really disappears, including for the user's pets cleared during a reload.